The timer and transform managers fail when they are reentered. Today a timer cannot be stopped from its own tick callback, and a timeout added in the current frame cannot be stopped before it starts. Starting a second Move or Scale on the same transform within one frame throws. Starting a new Move or Scale from the completion callback of the previous one gets lost or runs against a stale entry. These chaining and cancelling patterns are common in gameplay code, so they should just work.

The timer manager walks a snapshot of _tasks. It calls InvokeTick and then writes the task back into _tasks. If the tick callback stops its own timer, that write-back brings it back to life. Later entries in the snapshot can also be stale after a callback removes them. StopTimer only looks in _tasks, so a timeout still waiting in _newTasks cannot be cancelled, and StopAll leaves _newTasks alone. My fix: re-fetch each task with TryGetValue before using it, store the task first and then invoke the tick, and have StopTimer and StopAll cover _newTasks as well. I also make Awake return early on a duplicate instance so the scene hook is not registered twice.

The transformation manager has matching problems. _newMovebleObjects.Add throws on a duplicate key, so I switch to the indexer and the newest request wins. The task constructors use += on the handlers, which I change to plain assignment. The update loop collects finished keys in a garbage list and removes them after the loop. A completion callback that starts a new Move on the same transform therefore races with that later removal. I will iterate over ToList(), skip keys that are already gone, and remove a finished entry before calling OnCompleteHandler. A new task registered from the callback then survives. The same change applies to scaling.

The tests should cover these cases. A timer stops itself from its tick callback, and a fresh timeout is stopped at once and StopTimer returns true. Two Moves and two Scales on one object in one frame must not throw, and the later one wins. A chained callback finishes at Vector2.up for both position and scale. I also add a HashSet check on the chameleon type.